The field-selector methods of the dynamic query creator (the `Where` and `Except` overloads on `Cl_LoadQuery<T>`, and the related `AddColumn` overloads) start with a redundant explicit cast of the selector to `Expression`, held in a `var`. The code reads noisier than it needs to and trips cleanup analyzers. The wanted outcome is a tidier version that behaves exactly the same.

Today each of the `Where<U>` and `Except<U>` overloads writes `var vrlMember = (Expression)vrpFieldSelector;`. The cast exists only so that `var` infers `Expression` and not `Expression<Func<T, U>>`. That wider type matters, because the next steps reassign `vrlMember` to `let.Body` when the selector is a `LambdaExpression`. `Expression<Func<T,U>>` converts to `Expression` implicitly, so declaring the variable as `Expression` gives the same static type with no cast. The run-time object and the later pattern matching are unchanged. I keep an explicit type and do not switch to `var` without the cast. `var` would infer the generic lambda type, and the reassignment to a body would then fail to compile.

The same pattern appears in the `AddColumn` overloads, so I clean those up too. There I also return the new `Cl_DynamicColumnCreator<T>` and the new `Cl_DynamicQueryBuilder<T>` directly rather than through a temporary. Other files probably repeat the cast and still need a look. Since behavior is the same, existing tests on member-expression parsing should pass unchanged. A test that pins down a selector whose body gets unwrapped to a `MemberExpression` would be enough.